Code that refers to `ConfigManager` and other service types often spells out the full `GarsaNor.Services` or `System` namespace even where a `using` already covers it. This makes lines longer and harder to read. The history view should use the short names like the rest of the app, with no change in behaviour.

The history view's constructor calls `UpdateLanguage` and subscribes it to `Services.ConfigManager.LanguageChanged`. `UpdateLanguage` then uses `Dispatcher.Invoke` to set `Language` from `Services.ConfigManager.Settings.Language` and to refresh `HistoryList`. The class sits in `GarsaNor.Views`, so `Services.` resolves relative to the enclosing `GarsaNor` namespace. It works, but it is a partial qualifier that matches neither the fully qualified `GarsaNor.Services.ConfigManager` used in the main window nor the bare `ConfigManager` used elsewhere.

I will drop the prefix and write `ConfigManager` directly, the same way the main window and the other views are being simplified. That only compiles cleanly if this file has a `using GarsaNor.Services;` directive, so I need to confirm it or add it. I also need to check that no other `ConfigManager` type is in scope that would make the name ambiguous. The event subscription, the dispatcher marshalling and the list refresh are untouched. A successful build is the main test, plus a manual language switch that still reformats the history entries.